Each test class carries its own private helper for answering dialogs (the app's own popups and the system ones), and the copies have drifted apart. One keeps a static "last answered" popup, one closes stray system notices with their first button, and one matches any button in any popup and checks the message through an optional argument. As a result the same test step behaves differently depending on which file it sits in. The add-tracking tests should answer dialogs and check messages the same way as the other suites, through one shared helper, with no private copy of their own.

Right now this file has a private `Answer(button, message)` and a `Pending(button)` helper. `Answer` waits until one of two things shows up. The first is a visible `Button` anywhere in the top popup whose text equals `button.ToUpper()`. The second is any pending system dialog, at any position, that offers the button case-insensitively. It then optionally asserts the message, by label text for our own popup or by `system.Message` for a system dialog, taps, and for our own popup waits for it to leave the stack. The menu tests and the other suite each have their own variant, and each one settles differently which system dialog counts and what to do with notices queued ahead of it. I want a single `TestApp.Answer` that every suite uses, so these private copies go.

The shared helper returns the dialog's message rather than taking an expected one. So the calls that passed a message, such as the empty-code warning, the description-length error and the "2 encomendas foram adicionadas" summary, become `Assert.Equal(expected, await TestApp.Answer("Ok"/"OK"))`. That is clearer anyway, since a mismatch reports both strings instead of a bare `Assert.True` failure. The calls without a message become plain `await TestApp.Answer(...)`. Button matching there is case-insensitive in both branches, so "Concordo", "Finalizar", "Entendi" and "Ver detalhes" keep working without the `ToUpper` trick.

One thing the shared helper does not cover is `Describe`. It deliberately looks only at a `MsgPopup` inside an `InputAlertDialogBase<string>`, and only at `btnOk`/`btnCancel`. The description prompt is a different popup with an `Entry` and an "ADICIONAR" button, so routing it through `TestApp.Answer` would never match. Instead of widening the shared helper to walk every button of every popup, which is exactly the looseness I'm trying to drop, `Describe` taps the popup itself. It keeps a reference to the top popup, sets the entry text, finds the single "ADICIONAR" button with `Single` so a duplicate or missing button fails loudly, sends the click, and waits until the popup is off the stack. Its wait condition no longer has `Pending`, so I inline the check for a pending system dialog offering "ADICIONAR". The system-prompt branch still answers with the text.

With the private `Answer` gone, `Top` can return `PopupPage` instead of `Element`, because that is what `PopupStack.LastOrDefault()` gives. That needs the `Rg.Plugins.Popup.Pages` using. `TestApp.All(Top())` still accepts it.

There is one behavioural difference I need to keep in mind. The old local `Pending` accepted a matching system dialog anywhere in the queue. Without a title, the shared helper considers only the oldest pending dialog, and only if it offers the button. If one of these tests leaves a notice queued ahead of the dialog it expects, it will now wait rather than skip over it. The scan flow, with its chain of "Ver detalhes"/"OK"/"OK", is probably the place where that could matter, and it needs a run to confirm the order still lines up. If it doesn't, the answer there is to pass a title, which taps through the earlier notices with their last button, rather than to loosen the helper.

For tests, the existing cases are what pin this down. The terms dialog before the two result rows, the three message assertions now compared by equality, the form's "Finalizar" leading to `RemoteItemsPage`, and `Describe` closing its popup before the save is checked. The menu tests and the other suite should pass unchanged on the shared helper too.